When a form is closed while one of its combo boxes has no selection, the grid column widths the user adjusted are not reliably kept for the next time the form opens. Closing a form with an empty control should still remember those widths.

The form stores its settings in the registry when it closes: window position, each registered control's current value, and grid column widths. An empty combo box probably reports null from GetCurrentVal, and writing null as a registry value likely throws. That exception probably lands in the save routine's catch and skips everything after it, including the column widths. I want a null value handled on its own, for example by skipping it or deleting the stored entry, so the rest of the save still happens. Wrapping each control in its own try block would be another option, but it would hide real failures.

The existing round-trip test already opens the form a second time. There I clear cbMagazyn by setting SelectedIndex to -1, set the dok_NrPelny column to 99, and close. A third instance on the same connection must then read 99 for that column. I also need to confirm that the saved combo value is restored cleanly later.